Cancelling a print job wipes out every job in the print queue that gets enumerated, not just the requested one. The USB port lookups also crash when no port information can be retrieved. Cancellation should remove only the job whose ID was asked for, and the port list should just come up empty when lookup fails.

In the job-deletion loop, the code reads each job's "Name" property, splits it on a comma and parses the job ID into JobID. It never compares that value with printJobID, so it calls Job.Delete() on every job it visits and sets bRet to true. That deletes other users' or other documents' jobs. The fix is to skip any job whose JobID differs from printJobID, so only the matching one is deleted and bRet is true only if it was found. The parsing itself stays as it is; a name without a comma would still throw, and that probably needs a look later.

Both getUSBPorts and fillPortList call GetPortInfos() twice. They store the result in items and then iterate over a second call. If the call returns null, the foreach throws. I'll default a null result to an empty list and loop over items, which also saves the extra enumeration. A test should check that only the matching job is deleted, and that a null port-info result gives an empty list.